Three animation-length lookups in this graph script pass the "Skel" parameter to the Get Animation State node through a forced cast to UnityEngine.Animation. The Skel parameter's typing is being reworked alongside other graph changes, so that cast either no longer fits or only hides a type mismatch that should surface at compile time. I want the skeleton handed to these nodes as the Skel getters return it, with no conversion, in all three places. Sitting, standing and the third timed animation should still get their clip lengths for their timers.

Three relays, Relay_In_206, Relay_In_219 and Relay_In_232, share one pattern. Each reads the Skel parameter through its refresh getter (property_Skel_..._209, _212 and _228), casts the result to UnityEngine.Animation, and stores it in the node's target field. It then reads CurAnim as the animation name and calls the GetAnimationState node's In with both. The length that comes back feeds a timer: in Relay_In_232, for example, animLength is copied into local_229_System_Single.

The weak spot is the explicit cast. It sits between a getter and a field whose types are set somewhere else in the generated class. If those types already match, the cast does nothing. If they do not, the cast decides whether the code compiles at all, or whether it fails only at runtime. The Skel parameter's type is being touched together with other work, including a new SkelRoot GameObject on the HumanAI component and a new Smart Object Align graph. Because of that, I would rather the compiler check that the getter's return type can be assigned to the target field than have a cast force the assignment. I still need to check the declared return types of these three getters and the type of the GetAnimationState target fields, so that they agree after the wider change.

I am keeping the fix small: I drop the cast at each of the three call sites and leave everything else alone. I am not changing the name lookup, the outputs or the timers. One alternative is to cast to some other type. That would keep the same fragility, so I am not doing it. Another is to fetch the Animation component from a GameObject at these sites. That would mean working out what the Skel parameter really is, and that is a larger design choice that belongs with the parameter definition, not here. The casts on CurAnim to System.String stay as they are.

To test this, the script has to compile with the Skel parameters at their new types. Then, at runtime, each of the three nodes should still receive a valid Animation. Finally, the timers should still be fed: the third one through local_229_System_Single, and the other two from their own length outputs.